Three problems with the Tenant class. First, a tenant serialized to XML cannot be read back from that same string: the round trip fails. Second, Clone gives the copy a fresh HandshakeKey instead of the original's, so the copy does not match the tenant it came from. Third, two tenants that compare equal can still be treated as different keys in dictionaries and hash sets. Serialization should round-trip, clones should carry the original's HandshakeKey, and equal tenants should behave as the same key.

The deserializer writes the XML string into a MemoryStream through a StreamWriter set to UTF-8, rewinds the stream, and passes it to DataContractSerializer.ReadObject. The string from SerializeToXml declares UTF-16, so the reader gets UTF-8 bytes whose declaration names a different encoding, and the read probably fails on that mismatch. I could switch the writer to Unicode so the bytes match, but that only works while the declaration stays UTF-16. Reading straight from the string with XmlReader.Create over a StringReader avoids byte encodings altogether, so whatever the declaration names never has to match. The whole stream, writer and rewind dance goes away with it.

Clone goes through the full constructor, which creates a new HandshakeKey, and never copies the original's. The existing comment records this but does not say whether it is a known quirk or the intended result. I keep the constructor call, since it sets up everything else, and then assign the original's HandshakeKey to the clone next to MachineName and Port. I still need to check whether HandshakeKey has a settable accessor from inside the class, and whether any other fields the constructor creates fresh should also be copied.

Equals is overridden and, according to the comment, compares only TenantName, but GetHashCode is not, so hashed collections can put equal tenants in different buckets. I override GetHashCode to hash TenantName and return 0 when it is null. I still need to confirm whether the typed Equals compares names ordinally. If it ignores case, the hash has to use a matching comparer. The doc comment above Equals also needs to say GetHashCode now matches.

Tests should cover a serialize and deserialize round trip that keeps the tenant's fields. They should check that a clone has the same HandshakeKey, MachineName and Port as the original. They should show that two equal tenants give the same hash and are found as one key in a dictionary. They should also show that a null TenantName does not throw.